Printing the asset-increase statement by kind fails when an office's depreciable-asset return (償却資産申告書) screen has never been opened for it. That office has no return row, so the print errors out instead of listing its assets. Such offices should print normally, with blank owner and valuation details.

Right now the loop over SKOTEI1 rows looks up the office's YSINKO1 row with yakusyoDic.TryGetValue(sr.C309, out yr) and ignores the result. When no return row exists for that C309, yr stays null. The first place that dereferences it, passing yr.C8 to AddPageSumRow at a page break, then throws a null reference. The catch rethrows it, so the whole part fails. The office is still legitimate because it was entered on the asset screen; its return row simply gets created later, when the return screen is opened.

I could guard each use of yr, but it feeds several places, and a null check at every one is fragile. Instead, when the lookup misses, I fall back to a fresh (db).YSINKO1.NewYSINKO1Row(). The office then prints with a new row's defaults: no owner code and no valuation columns. The new row is never added to the table, so nothing is persisted. A test should set up an office with no return row, select it, and run PartExecute("YZOUKA"). It should assert that the call succeeds and that the single detail row carries the asset's amount in C15.